Most callers of `Localization.Get` pass a trailing `null` when they only want the text for a key. This happens in the tutorial hints, loading screen, dialogs, menus and elsewhere. The extra argument is noise. It also makes the few calls that do pass a real context, such as a player or a town, hard to pick out.

I want plain key lookups to read as plain lookups, and every string shown to the player to stay exactly the same. Where nearby code uses negated ternaries like `(!x) ? a : b`, I'd like those written the straightforward way too.

The tutorial controller builds its hint modals by creating a `TutorialModal`, adding `FocusProperties` targets that point at a hex or UI element, and filling their text from `Localization.Get(key, null)`. Every hint does this: battle start, magic, after battle, joining and splitting armies, expanding, enemy domain, ranged units, heroes and abilities. The same pattern runs through the rest of the UI. Only a handful of calls give the second argument a real value, for example the victory text with `player`, the new-turn text with `ui.CurrentPlayer()`, and the migration label with `town`.

The `null` is not a bug. It is clutter left from callers spelling out an argument they never use. The cost is readability. When nearly every call ends in `, null`, the calls that pass a context object stop standing out. Anyone adding a string then has to wonder whether the `null` means something.

I plan to drop the trailing `null` and let the single-key calls read `Localization.Get("$KEY")`. Before I do, I need to confirm how `Get` is declared. If its second parameter is optional with a default of `null`, removing the argument compiles to the same call and behaviour cannot change. If it has no default, I will give it `null` as one. That keeps a single method and avoids adding a one-argument overload.

An overload is the risky option. If a separate `Get(string)` already exists somewhere and handles a missing key or formatting differently, removing `null` would quietly send these calls to it. I'll check for that before touching callers. I'm keeping the contextual calls as they are, since their argument matters. Computed keys, such as the difficulty key built from the enum name, or the turns-type key chosen by a ternary, are still just a string expression. Dropping `null` there is equally safe.

The cleanup has to cover every such caller, not only the tutorial controller. That includes the date panel, `LocalizedText`, the main-menu pages and scenario items, the victory, level-up, yes/no, town migrate and upgrade, new-turn and loading windows, and the settings panel. Other files not covered here probably follow the same pattern, and a project-wide search for `, null)` on `Localization.Get` should find them.

While I'm in those files, I'll rewrite the negated ternaries as positive ones: the `TextFitter` size calculation, the scenario image selection, and the turns-type key. Each swaps the branches so the condition reads directly. The `TextFitter` rewrite also drops some redundant parentheses, and the result has to be identical. I'll check each one carefully so the branches don't get swapped the wrong way round.

A test should pin down that `Localization.Get(key)` and `Localization.Get(key, null)` return the same string for a known key and for a missing key. A few representative UI texts should also come out unchanged: the tutorial hint text, "$DAY" followed by the round, and the turns-type label for both values of `_simultaneousTurns`. For the ternary rewrites, a check that `TextFitter` gives the same size with `_horizontal` and `_vertical` toggled, and that the scenario image follows `selected`, would catch a flipped branch.